On the chart screens, the Print button ignores which tab is open. It always prints the result list, even when the user is looking at the chart and wants the chart on paper. The list printout also does not match what is on screen. It includes every column of the underlying table, including ones the user has hidden with the column settings. It shows them in table order and uses raw field names instead of the captions. Print should produce what the user sees: the chart as drawn when the chart tab is shown, or the list with its visible columns, order and captions.

Today frmBaseStat wires UBPrint straight to PrintGrid. It does this no matter which tab of UTCStat is selected. PrintGrid takes the DataView behind UGGrid, names its table "File", wraps it in a DataSet and passes it to PrintFile. So the report gets every DataColumn in table order with its column name. None of the grid's layout reaches the report. UBSet lets the user hide and reorder columns through Helper.DoUGSet, and the header captions are what the user actually reads, but the printout ignores both. There is also no way at all to print the chart, which is the main point of these screens.

For the list, I'll shape the table from band 0 of the grid before it goes to PrintFile. I take the band's columns and sort them by Header.VisiblePosition. Hidden columns get removed from the table. Each visible column gets its header caption as the DataColumn Caption, and I move it to the end with SetOrdinal. Walking the columns in visible order that way leaves the table ordered as on screen. I check t.Columns.Contains each time, because the grid can carry columns the table lacks, such as unbound ones. Whether PrintFile's report actually uses the Caption for its headings still needs a look.

For the chart, the Print handler checks whether the selected tab's TabPage is ultraTabPageControl1, the chart page, and calls PrintChart if so, otherwise PrintGrid. I considered printing UCChart itself with DrawToBitmap. But its size depends on the window, and a small window would give a cramped, blurry page. Instead I build a fresh UltraChart at a fixed size. I copy over the chart type, its text, the pie column index and the data source, bind it, and draw it into a bitmap. That bitmap goes onto a white landscape page bitmap, with the form's Text centred above it in a bold larger font. If UCChart has no data source yet, I show the same kind of "no data, run the statistics first" message and stop. Some screens may set more chart options than these, so the copy might not carry everything; that is worth checking per screen.

To get the page in front of the user I reuse the ActiveReports viewer. I build an ActiveReport, set its Title, and add the page image to its Document.Pages. The viewer code now sits inside PrintFile in the base form, so I need to split it into a protected ShowReport(ActiveReport) that both PrintFile and PrintChart call. That change goes in the base form next to PrintFile. This file then needs the DataDynamics.ActiveReports and System.Collections.Generic usings. The page bitmap is left undisposed because the document keeps hold of it. The temporary chart, the chart image, the graphics and the font are disposed.

The class comment should now say that the base prints the chart or the list, whichever tab is shown. The comments on PrintGrid and PrintChart should describe what each one now prints.

Tests on the stat screens should cover a few cases. Print on the chart tab before UBStat should give the no-data message. Print on the chart tab after stat should produce a one-page report titled with the form text. On the list tab, with a column hidden and another moved, the printed table's columns, order and captions should match the grid's.